Deleting the list on the first tab leaves the selected tab position at minus one. Also, the board reload after a delete is started but not awaited, so its result and errors are not waited for. After deleting a list, the selection should move one tab to the left but never past the first tab. The board should then reload fully before the delete operation counts as finished.

After TorrarelApi.DeleteUserTaskList succeeds for SelectedListId, the handler calls LoadBoardCommand.ExecuteCommand() without awaiting it. It then sets SelectedTabPosition to SelectedTabPosition - 1. When the deleted list sits at position 0, that writes -1 into the tab position, which the tab control probably cannot handle. Going through the command also means the reload runs detached, so the handler finishes before the lists arrive and any failure in the reload is not observed here.

I'll clamp the position with Math.Max(0, SelectedTabPosition - 1). I'll set it first, keeping the intended order where the tab shifts before the new lists arrive. Then I'll await LoadBoard() directly instead of going through the command, so the delete flow completes only once the board is refreshed. Math needs System in scope, which I should confirm. A test should cover two cases. Deleting at position 0 must leave position 0, and deleting at position 2 must select 1. The test should also check that the board reload has completed when the delete call returns.